The user edit form leaves fields in nested panels or group boxes empty when it opens: loading a row and resetting defaults only reach the container's direct children, while saving already walks nested containers. Loading and resetting should reach the same controls that saving does. Saving also gives the caller no sign of failure. When an insert or update is rejected, for example because the user id is already taken, the form still closes with OK as if the row were stored. The save call should report whether the row was written, and the user form should stay open when it was not.

Right now `GetDbValuesToContainerControls` and `SetDefaultValuesToControls` both call `WalkBoundControls` with the recursion argument set to false. They only touch the bound controls that sit directly in the container. `UpdateFieldsFromContainerRecursion` goes through `SaveContainer` with recursion set to true, so it reads the nested controls as well. The user form saves from `panelMain`. On a form laid out like that, saving picks up fields that loading never filled and resetting never cleared. A field inside a group box can show stale or empty text while its old value is still read back on save. I think this mismatch is the real cause of the fields not loading.

I could add recursive overloads of the load and reset methods and leave the existing ones alone. But both doc comments describe "bound direct children of container", and the only reason to stop at direct children is the hard-coded false. Flipping that argument to true in both methods makes load, reset and save cover the same set of controls, and the signatures don't change. The risk is that some other form has nested containers holding controls named like columns of the same table that it never meant to load. `WalkBoundControls` still filters by table and columns, but the callers of these two methods still need a look.

The second problem is that `UpdateFieldsFromContainerRecursion` returns void, and `SaveContainer` swallows every failure. When the schema can't be read it returns. When building the parameters throws, it optionally shows a message and returns. When nothing matched it returns. It also discards the outcome of `Run`. I'll make `SaveContainer` return bool: false on each of those early exits, and otherwise whatever `Run` yields when the lambda runs `ExecuteNonQuery` and then returns true. I'm inferring that `Run` hands back the default value, which is false, when the command throws. That needs checking in `Run` itself, because the whole duplicate-id case depends on it. The public method then just returns that bool. The Flag parameter stays as it is, still unused.

Treating "no parameters" as a failure is a deliberate choice. With nothing to write, no row was written, so the caller shouldn't believe an insert happened. One effect is that a form with no matching bound controls would stay open with no message. That seems better than reporting an insert that never happened. The schema-failure path probably already reports through `Schema`, so I won't add a second message.

For callers, the user form's OK handler should return early when the insert or the update fails. That way `this.Tag` isn't set to a `UserNum` that was never stored, and `DialogResult` isn't set to OK. `ShowErrMsg` is true there, so the user sees the SQL error and keeps the form to fix the id. `UpdateFieldsFromContainer` probably also calls `SaveContainer` and can ignore the new return value for now, but I should confirm it still compiles cleanly. Its callers may want the same treatment later.

A test should pin down that a bound text box inside a panel inside the container gets its value from `GetDbValuesToContainerControls`. It should also check that `SetDefaultValuesToControls` clears a nested check box. Another case: an insert that violates a unique key returns false, and the user form stays open with no `DialogResult` set. A normal insert and a normal update should still return true and close the form with OK. A container with no matching controls should return false and send no SQL.